The fix-lever table still names the detailing cover check by its old member name, `Cover`. The design-check enum members are being renamed so that names show their scope or limit state. The table must use the new name so the project builds and cover rows still map to the same lever kinds.

Right now the switch in `FixLeverKinds` groups `Section_width`, `Clear_spacing`, `Cover`, the prestress checks, `Lmin`, cracking and fire checks into one arm that shares the same lever kinds. The `DesignCheckType` enum is being renamed across the codebase: `SteelStress` becomes `SlsSteelStress`, `CrackWidth` becomes `SlsCrackWidth`, `EndAnchorage` becomes `MemberEndAnchorage`, and the ULS shear, torsion and bending names get a `Uls` prefix. Here the cover member becomes `DetailingCover`. The old name will no longer exist, so this arm stops compiling until I update it.

The only fix is to swap in the new member in place and leave the arm's grouping and result alone. This is a rename, not a remap, so cover rows must keep the same levers. Other names in this switch, such as `CrackWidth_w_s_max` and `Fire_width`, probably stay as they are, but I still need to check that against the enum. A test should confirm that `Table.For(DesignCheckType.DetailingCover)` returns the same levers as its arm neighbours, such as `Clear_spacing`.